The helper that tweens a RectTransform's anchorMin and anchorMax clamps its progress to the range 0 to 1. Eases that overshoot, such as back or elastic, therefore stop flat at the target. Anchor animations should follow the full ease curve, overshoot included, and still end exactly on the target anchors.

The anchor tween drives a local float, lTime, from 0 to 1 with DOTween.To. It feeds the value into Vector2.Lerp from the captured start anchors to pAnchorMin and pAnchorMax. DOTween applies the ease to that float, so with an overshooting ease the value goes above 1 or below 0. Vector2.Lerp clamps its t, which flattens the overshoot. The fix is an interpolation that does not clamp. Vector2.LerpUnclamped would work, but I want a small private static Lerp written as plain per-component arithmetic. That matches the wider move in this change away from Mathf helpers toward System.Math, as in the drag handler now using Math.Abs. While I am here, I am typing the setter lambda parameter as float explicitly, so it is plain which DOTween.To overload is chosen.

At i = 0 the new Lerp returns the start anchors, and at i = 1 it returns the targets. In between it extrapolates freely. Other callers of Vector2.Lerp in the project may have the same clamping problem, so they still need a look. A test should run the tween with an OutBack ease and sample partway to confirm the anchors pass the target. It should also confirm that with a linear ease the final anchors equal pAnchorMin and pAnchorMax.